The push marketing permissions page does not build. Its privacy policy and terms of use cells are created with argument names that the command action cell does not accept. Both cells should show the off-site link icon on the right with a divider line below.

Today the page view model creates its privacy policy and terms cells with a `trailingFontImage:` named argument. `CommandActionCellViewModel` has no parameter by that name. Its constructor takes `leftFontImage` and `rightFontImage` and passes `rightFontImage` on to the `InfoActionCellViewModel` base. The calls also pass `showDividerLine: true`, which the constructor does not take yet; that parameter is being added alongside `listActionItem` and `isHomeCell`. So these two calls cannot compile until the argument names match the real signature.

I could add a `trailingFontImage` alias to the cell constructor, but that would give one concept two names for callers to pick from. The base class and every other caller already use right and left, so I'll rename the argument at these two call sites to `rightFontImage` and keep `showDividerLine`. The marketing switch cell is not affected. A test should build this view model and check that both link cells carry the `OffSiteLink` icon on the right, have `ShowDividerLine` set, and still run their URL commands.